The small helpers that press a button, read a text label or read an icon's sprite name by object name are defined three times: at the bottom of the example script, in the shared `Fresh` test base, and again in `MenuTests`. The copies can drift apart, and the example and the tests may end up checking the UI in slightly different ways. I want one shared definition of `Click`, `Label` and `Icon`, with the same names and behaviour, available to the example script and to every test class. Scene building and the example's output must stay exactly as they are.

Today `Scenes` builds the menu and game scenes. Inside it, a private static `Label(string name, GameObject parent = null)` creates a GameObject and attaches a `Text` component. Separately, the example script defines local static `Click`, `Label` and `Icon` functions after its top-level statements, each doing `GameObject.Find(name)` and then using the `Button`, `Text` or `Image` on the result. `Fresh` has its own `Label` and `Click` built on `Find<T>`, and `MenuTests` adds an `Icon` of its own. They all do the same thing, just in three places.

The obvious home is `Scenes`. Both the example and the tests already call into it, and it is the thing that names these objects ("MusicButton", "SoundButton" and so on). So I am putting public static `Click`, `Label` and `Icon` there with the same bodies the example uses. The example then uses `using static Scenes` and drops its copies along with `using UnityEngine.UI`. It can also call `NameLayers`, `LoadDatabase`, `BuildMenu` and `BuildGame` without the prefix. `MenuTests` and `GameTests` get the same static import. `Fresh` loses `Label` and `Click` but keeps `Find<T>`, which `MenuTests` still uses for `Active`.

The catch is the existing private builder called `Label`. Adding a public `Label(string)` next to `Label(string, GameObject = null)` would compile as overloads, but calls like `Label("Score")` would then bind to the new one, because the overload that needs no default argument wins. Those calls would get a `string` back instead of a `Text` and would break. Even without that problem, one name meaning both "create a text" and "read a text" is confusing. So I am renaming the builder to `MakeText` and updating its call sites: the achievement panel texts, `Score`, `ScoreShadow` and `AchievementName`. I would rather rename the private helper than give the public one a different name, because the tests and the example already read as `Label(...)`.

While I am editing this file, I will tidy two spots that add a component and then look it up again. The achievement `DynamicGrid` is added, then fetched with `GetComponent` to set `row`. I will keep the reference in a local instead. The players chain `AddComponent<P1Animations>().gameObject` and later call `GetComponent<P1Animations>()` to set `ball`. I will assign the player object first and set `ball` directly on the component I just added. The same components are added with the same values, so the scene should come out identical.

Edge cases stay as they were. If the name isn't found, or the component or sprite is missing, these helpers throw a null reference, exactly like every previous copy did. The `Fresh` versions went through `Find<T>`, which is the same `GameObject.Find` plus `GetComponent`, so the tests see no change in behaviour. I still need to check that no test class declares its own `Click`, `Label` or `Icon` beyond the ones I am removing, because with the static import a leftover member would quietly shadow the shared one. I also need to check the other callers of `Scenes` for any use of the old builder name.

For verification, the existing suites are the check. `MenuTests` should still read the music and sound icons and press buttons through the shared helpers. `GameTests` should still read the score labels. The example's console output should not change: the menu icons, the scene name and level, the score climb and the achievement pop-ups should all match line for line, which also confirms the grid and player refactors changed nothing.